Several vertex-related identifiers across the viewer, editor and shared rendering library have unclear, unreadable names, such as GeelvaRiaIndexInFace, BufferProc.SeelvaRiaData, GeelvaRiaPositions and DefaulelvaRiaColor. They should be renamed so each says what it does. Behaviour must not change.

In this file, the private method GeelvaRiaIndexInFace collects the vertex indices needed to draw the faces. It returns an empty array when Pmx is null. The buffer-building code then sizes a VertexBuffer and fills it through BufferProc.SeelvaRiaData. Nothing here is broken; the names just hide their purpose. I will rename them to GetVertexIndexInFace and SetVertexData, which match existing sibling names like GetUVPositions and GetTexSize. I am doing a straight rename rather than adding well-named wrappers beside the old names, because forwarding methods would keep the unclear names alive.

BufferProc.SeelvaRiaData is shared, so every caller must change together. That includes the SDXLib buffer wrapper and DataTexture's SeelvaRiaData<T>. It also includes both DataTexture GeelvaRiaPositions overloads, the static (int, int) one and the instance one, so the pair stays consistent. The editor's public SeelvaRiaBuffer, the default vertex colour field, and comments that mention the old names change too. I will search for leftover old-name fragments. A build should pin this down: it compiles only if every caller moved, and rendering output should be identical.